Tapping a cell in a grid built from JSON can bring the app down or leave it in a bad state. The single-button tap path already logs navigation failures with the cell's GUID and keeps the list usable, but the per-cell tap commands in the multi-cell layout do not. Also, a JSON item whose "cells" array is empty makes the aspect-ratio calculation throw. I want both handled gracefully: failed taps on any cell should be logged with that cell's GUID and not rethrown, and an empty "cells" array should just produce a zero aspect ratio.

Right now the single-button command builder subscribes to `result.ThrownExceptions` and logs through `logger.ErrorException` with "error navigating to cell: {0}" and the `buttonId`. That subscription is why a failed tap there is logged and not rethrown. The multi-cell builder, in contrast, creates each `TapCommand` with `ReactiveCommand.CreateFromTask` calling `NavigateTo` and never subscribes to `ThrownExceptions`. In ReactiveUI an unobserved command exception probably surfaces through the default exception handler, which typically crashes the app. So the two tap paths behave differently for the same failure.

Rather than copy the subscription block into the loop, I'll pull it into a private helper that takes a `ReactiveCommand<Unit, Unit>` and a button id, attaches the logging subscription and returns the command. Both sites then wrap their command in it. The single-button path keeps exactly the same log message and arguments. The cell path passes `item2["cellGUID"]?.Value<string>()`. That value may be null when the JSON lacks a GUID, and passing null is fine as a format argument. Typing the helper on `Unit` means I need `using System.Reactive`. I should check that the single-button `result` is also a `ReactiveCommand<Unit, Unit>`, which it most likely is, since it is built the same way.

The aspect-ratio bug is separate but nearby. `imagesList?.First["imageHeight"]` guards only a missing array. For an empty `JArray`, `First` is null and the indexer throws. Adding `?.` after `First` for both height and width lets them fall through to 0, and the existing `width > 0 && height > 0` check then leaves `aspectRatio` at 0. The comment there should state that outcome rather than the throw. Tests should cover three things: a cell whose navigation throws gets logged with its GUID and no exception escapes, the single-button path still logs the same way, and an item with `"cells": []` yields a ratio of 0.